The MyUml-to-EA converter no longer lines up with the reshaped intermediate model and the relocated EA helpers. It matches the type tag on the wrong reference field and resolves an object's EA tag through the wrong lookup. As a result, conversion either does not build or produces incorrect type tags.

In AddOrValidateTypeTag the code picks the single target reference by comparing each reference's Attribute to Tags.Name. Elsewhere in the converter, references are grouped and queried by group name; GetOutReferences, for example, takes a groupName. So the match belongs on GroupName. Keeping Attribute would probably never find the name reference, leave singleTarget null, and fall through to whatever the missing-target path does. The loop further down derives eaObjGuidTag from the identifier through GetQualifiedNameFromId. The intended value is the EA type tag for that id, so I call EaTypeFromId instead. I still need to check that it exists with that signature in the new MyUmlAndEa helpers and that its result suits how eaObjGuidTag is used afterwards.

Other files are moving to the same shapes, for example x.Source.Id and the EAField alias, so these two fixes belong to one alignment pass. A test should convert an object that has a Name-group reference and assert that the type tag is taken from it. It should also check the tag value produced for a reference created by conversion.